In the test host scene, the interact/shrine setup is missing pieces that the game code expects. VFXSpawner has no entry for the Resurrection effect, so the totem disappears with no effect. The placeholder services the shrines rely on are also incomplete: there is no team gold counter, and there is no players panel in the HUD. Tests that exercise shrines, gold chests or resurrection should run against a scene that behaves like the real one. The stopgap should also be clearly marked as temporary, to be removed once the loot area and HUD work is merged.

BuildInteract currently places a MinimapController when none is found, and separately places a GoldChestsManager, with the asset's GrantedChest as its buffChestPrefab, when none is found. Those two checks run independently. Nothing registers the Resurrection VFX with the scene's VFXSpawner, and no PlayerCoinCounter or UIPlayersPanel is ever placed. Shrine code that reads team gold or updates the players panel therefore probably finds nothing.

For the VFX I'm reusing the AddVfx helper that the hero-control build now has. It reaches into VFXSpawner's private vfxEntries list and adds an entry with a prefab and a lifetime. Here I load a "ResurrectionVFX" prefab in CreateInteract, expose it as ResurrectionVfx, and register it under VFXType.Resurrection with a lifetime of 1f. This follows the same pattern as HeroLanding, so it stays consistent.

For the services, I'm replacing the two independent checks with one guard on PlayerCoinCounter. These objects all arrive together once the loot area (wt/enemies Loot.cs) and the HUD's players panel land, so a single block is simpler to delete later. Inside it I place the minimap, a networked PlayerCoinCounter and the GoldChestsManager. The UIPlayersPanel gets its own null check and is wired with coinCountText and hpText TextMeshProUGUI objects.

One edge case: if a scene already has a PlayerCoinCounter but no GoldChestsManager, this version skips the manager, whereas the old code would have added it. I'm accepting that, because the merged loot area places them together. I'm also rewriting the GrantedChest doc comment and the block comment to say plainly that this is temporary and should be deleted on that merge. Any other VFX types or HUD hooks the shrines use still need a look.

A test should pin down the following:
- After a resurrection, the "ResurrectionVFX(Clone)" object appears, in the same way the landing test checks for "HeroLandingVFX(Clone)".
- Picking up gold updates the coin counter without exceptions.
- A GoldChestsManager exists and grants GrantedChest.